A dispatching pipeline has to be assembled by hand today. Its sections, the type-embedding and envelope-wrapping defaults, and the sender cache all have to be registered manually, and nothing connects the pipeline to the root configuration, so the runtime never starts it. Creating an immediate dispatching pipeline configuration from a name and the root configuration should give a working pipeline that the runtime starts and stops automatically.

ImmediateDispatchingPipelineConfiguration has its own ServiceCollection and a ConfigurationRoot property, but nothing fills either of them with pipeline defaults. It also never puts the pipeline into the root's services. HandlerRuntime.Start builds the root ServiceCollection and resolves every IPipeline from it, so a pipeline that is only registered in the configuration's private collection is never initialized or started. I'll add a constructor that takes a name and the root. It passes the root's Settings to the SettingsRoot base, so both share one dictionary, and it stores the root. Then it seeds the ordered PipelineSections: EmbedMessageType, SerializeMessages, WrapEnvelopes, RouteMessages, InvokeSenders. It registers each section type as a singleton, plus SenderCache, EmbedMessageTypeNameInHeader for IEmbedMessageTypes, and NoWrapping for IWrapEnvelopes.

The DispatchingPipeline instance is created once. It is registered in the local collection, so that GetDispatcher resolves it, and in the root collection as IPipeline. Both registrations point at the same object, so the dispatcher and the runtime share a single instance. The defaults are registered first, so a later registration for the same interface probably overrides them, since the last one usually wins on single resolution; this is worth confirming. Tests should check the section order, that the runtime resolves and starts the pipeline, and that the dispatcher and the runtime get the same instance.